When a Modbus connection drops, whether the user disconnects or the device goes away, anything that still uses it should fail cleanly instead of crashing the app. Running a poll task or writing a value should count as a failed request with a readable status. A scan in progress should end with the hits it already has. A device that closes its end should leave the session showing as lost and disconnected.

Right now `RunTaskAsync` and `WriteAsync` in the master panel await the client directly. Once the session is disconnected, the request probably throws instead of returning a `ModbusResult`, and that exception escapes the command. The status formatting also assumes that any failure other than a timeout has an exception code: it formats `ExceptionCode` with `X2` for the status and uses `ExceptionCode ?? 0` for the row errors, so a failure without a code shows a meaningless bare "EXC ". I want to catch the send failure at the request boundary and turn it into a failed result, excluding `OperationCanceledException` so cancellation still works. For the status and the row errors I'll use the exception name when there is a code and the result's `ErrorText` otherwise. Catching higher up in the command would lose the per-task `Errors` count and the row `Fail` calls. The scanner needs the same care. A mid-scan drop should simply end the scan. A `Reconfigure` that throws an `IOException` should skip that pass, and restoring the original settings in `finally` must not throw either.

The tests should pin two things. First, after `Disconnect`, running a task reports "FAILED" and raises `Errors` to exactly 1. That relies on `ErrorText` probably reading "Failed" for this result, which I still need to confirm. Second, in the scan test, closing the accepted client from the device side should bring the session to "Device lost" with `IsConnected` false. To do that the accepted client can't be scoped by `using` inside the server task. It has to live in an outer variable so the test can close it itself.